In the iTweenTest path picker, the local `flag` says nothing about what it tracks: whether the chosen path's node order was flipped before the move starts. Anyone reading later uses has to trace back to learn this. The name should say what it means, with behaviour unchanged.

Today the loop picks a path from `pathList` in equal slices of `randomWeight`, with the last entry taking any rounding remainder. It sets `flag` to true. If the path's last node lies within `minDistance*2` of the object, it reverses `pathList[i].nodes` in place and sets `flag` to false. So false means reversed, which the bare name hides. I am renaming it to `notReversed`, which keeps the current polarity. A `reversed` name with inverted values would read a little better, but then every assignment and every later read would have to flip too. That is an easy place to slip a negation, and this should be a naming-only change. The same kind of cleanup is going on in the matching path code in `MPlayer`.

Every later read of the variable in this method still needs a look so that none is missed. Any read of `flag` that is left behind will fail to compile, so nothing can silently change. The reversal still changes the stored node order, so later passes see the far end as `nodes[0]`. That stays as it is. A test should only confirm that the same path choice, reversal decision and iTween call happen for a given random value and position as before.